In the loop that prints toolbox metadata for each type in the attribute table, the custom attributes for a type are looked up twice: once for the browsable attribute and once for the category. Each type should be queried only once, without changing the printed output.

For each type in table.AttributeTypes, the loop calls table.GetCustomAttributes(type) twice, filtering one result for ToolboxBrowsableAttribute with First() and the other for ToolboxCategoryAttribute with FirstOrDefault(). That repeats the lookup, and if the call returns a lazy sequence, each enumeration probably redoes the work. I'll call it once per type, materialize the result with ToArray() into an Attribute array, and run both OfType filters over that array. Other ways to get there, such as a single pass that picks out both attributes, would be more code for no gain here.

Behaviour otherwise stays put. First() still throws when a type has no browsable attribute, FirstOrDefault() still gives null for a missing category, and the Console.WriteLine format is unchanged. A test should confirm the printed lines match the old output for types with and without a category and with and without a Behavior.